Store item views grab the price display's StoreItemPriceInfo during their own Awake. That component is bound by a placeholder only when the price display object wakes, which happens later. So priceDisplay is captured as null and price rendering breaks. Price lookups should find the component once it exists.

In Awake the view copies fields from its XData component. For priceDisplay it calls GetComponent<StoreItemPriceInfo>() on xComponent.priceDisplay.gameObject and stores the result in a public field. That object's StoreItemPriceInfo is attached by its placeholder only when the object itself wakes, which comes after this Awake. The lookup therefore runs too early, the field probably stays null, and later uses of priceDisplay fail. Reordering Awake calls is fragile. Instead I'll keep the GameObject in a private mPriceDisplayObj during Awake. priceDisplay becomes a read-only property that calls GetComponent each time it is read, and returns null if no object was stored. Callers keep the same name. Any code that assigns priceDisplay will now fail to compile, so that needs checking.

The existing comment still holds: Awake throws if the XData's priceDisplay is unassigned. The sibling store item view and StoreInscriptionItem_UI capture the component the same way and need the same change. A test should pin down that priceDisplay is non-null when read after the price object has woken, even though the view's Awake ran first.